Centering the map on an entity forces fixed centring by writing straight to the underlying map and then hand-raising a long list of property-change notifications. This duplicates what switching to fixed mode through the view model already does, and may drift out of step with it. Centering on an entity should behave exactly like choosing fixed centring through the view model.

Right now the method sets Map.IsFixed directly, skipping the view model's own IsFixed property. It then sets Map.WindowCenter to the entity's Origin, recomputes projected2D, and manually notifies Projected2D, CenteringOption, IsFixed, IsNotFixed, IsCenter, IsFollow and MapEntityHierarchyItems. That list copies whatever the IsFixed setter is meant to handle, and any logic in that setter is bypassed. I'll assign the view model's IsFixed instead and keep only the Projected2D notification, which this method alone is responsible for. The setter probably raises the centring-related notifications itself, but I still need to confirm that it does, including IsNotFixed and CenteringOption.

The ordering matters. The comment says fixed centring must come first so the centre set next isn't overridden by follow or centre mode, so IsFixed is still assigned before WindowCenter. I need to check that the setter has no side effect that moves WindowCenter afterwards. I also need to verify that dropping the MapEntityHierarchyItems notification is harmless, either because the setter raises it or because nothing depends on it here. A test should centre on an entity while in follow mode, then assert three things: WindowCenter equals the entity's Origin, IsFixed is true, and change notifications fire for the centring properties and Projected2D.